When a player has equipped consumables that are missing from their inventory or from the item table, fewer than three consumable slots get filled, even when enough valid items follow later in the list. The scene should always fill up to three slots from the valid equipped consumables.

The loop over `GetConsumeItems()` skips ids it cannot resolve in the inventory or item table, as the comment says. But the stop check `2 <= i` uses the loop index, not the number of items actually passed to `m_OwnedConsumeItemControl.Equip`. So skipped entries still use up part of the budget. If the first entry is invalid, the loop quits after index 2 with only two slots filled, and a valid fourth item never gets its turn. This breaks the comment's own promise that skipped ids take no slot.

The fix is a separate counter that goes up only after `Equip` succeeds, and the break should test that counter. The index cannot be reused because it counts every entry, good or bad. Using a post-increment inside the comparison keeps the old form: break once the third item is placed. The comment also needs to say this. A test should cover two invalid ids followed by three valid ones and expect exactly three equipped. A list of all valid items should still stop at three.